When the terminal rejects or fails the confirmation step, the sale can still report the earlier transaction result as if it succeeded. Typing an out-of-range option number during option collection breaks the flow. Failed confirmations should leave no final result, and invalid option numbers should prompt again.

After the sale, ConfirmarOperacaoX is called. If RetornoValido fails, or Tef.Retorno is empty or not "1", the code only calls FinalizarOperacaoX. RetornoFinal still holds whatever the earlier step stored, so the caller probably treats an unconfirmed operation as done. In both failure branches I clear RetornoFinal to null before finalizing. The second branch then needs braces, since it now has two statements. The sibling form has the same two branches and gets the same clearing.

In option collection, Read() returns whatever the operator typed. A number outside 0..opcoes.Length-1 gets through, and indexing opcoes with it fails later. I loop on ExibirDados and Read while cancelarColeta is empty and the input parses to an index that is negative or at or above opcoes.Length. Cancellation must still break out. Here the loop only retries numeric input, so I still need to check how non-numeric input is handled afterwards. Tests should cover: failed confirmation gives a null RetornoFinal, an out-of-range number re-prompts, a valid index selects the right option, and cancelling mid-loop stops collection.